Several methods in this snap-in's storage view use vague local names. These include `obj` for the selected grid row, `str1` for the error message built when loading fails, and `list` for the item data read from each selected row, which is not a list at all. The names make the selection handling and error reporting harder to follow and review. I want these locals renamed so they say what they hold. Behaviour, messages and selection results must stay exactly the same.

The selection handler takes the first row of `SelectedRows` into a local called `obj`. It reads its `Tag` as `ItemData` and, for a storage group, casts the same row to `TreeGridNode`. The failure path after the status check builds its text in `str1`. That text starts from the formatted string-table message for the server, gets either `strMoreInfo` or the error description for the status appended, and is passed to `MessageBox.Show`. The later method that walks the selected rows names each row `obj` and its tag `list`, even though the value is a single `ItemData`.

I only rename things. The row becomes `objNode`, since it is also used as a tree node. The message becomes `strMsg`, and the per-row item becomes `lpItem`, which fits the `p`/`lp` style already used for `pListObj`. Each name is local to its method, so no callers or other files need changes. I need to catch every use in each scope, especially the `TreeGridNode` cast and all four `str1` sites, so nothing still points at an old name.

The loop that assigns `lpItem` still does nothing with it and always returns true. Working out what that loop should do is a separate question, and I am not changing its behaviour here. A compile plus a quick check is enough to confirm the work. The storage-group selection should still populate its database rows, and the load-failure dialog should still show the same text and title.